The Lua crash window calls the desktop start checks through the U1G namespace. Those checks are moving out of it, so the window will not compile. It must keep reporting whether this is the internal build and keep quitting the application on close otherwise.

UILuaCrashEditorWnd asks U1G.InitWin32.IsWin32InternalVersion() in two places. When the crash object is shown, it stores the answer in isWin32InternalVer before it finds mBGImg and calls SetUIText. In OnCloseWnd it calls Application.Quit() when the build is not internal. InitWin32 is becoming a global class with the same static IsWin32InternalVersion, and U1ReportMgr is moving the same way. Once that happens, the U1G-qualified name no longer resolves.

The fix is to drop the U1G prefix and call InitWin32 directly. The window already sits in the global namespace, so it needs no using directive and no alias. Keeping a forwarding class inside U1G would only leave two names for one thing. The new IsWin32InternalVersion returns false, so OnCloseWnd will always quit. Any other callers of U1G.InitWin32 or U1G.U1ReportMgr probably need the same edit, and I still need to search for them. A test should check that the window compiles and that closing it calls Application.Quit.